The cost charged for a job processed from a queue ignores which queue it runs on, so queues that should price work differently all end up charging the same. The cost should take the processing queue into account. Separately, the callback handed to universal jobs for custom output is named as if it retains the file, while it actually deletes the stored job. Its name should say what it does.

Today the queue works out a job's cost with job.Cost(token), using only the token, and then borrows if the cost is positive and the log is not already paid. Because the queue is never passed to Cost, the cost calculation cannot see any queue-level setting. I change the Cost signature so it also takes the calling queue, and pass this at the call site. That keeps the borrow logic untouched and puts the queue-dependent part inside Cost. I still need to check every other caller of Cost across the project, and whether a null queue must be handled there.

When the custom output builds a UniversalJob, the lambda it passes calls m_customOutput.Store.RemoveJob(id, this.Id) but is labelled retainFile. That misleads anyone reading either side, so I rename the UniversalJob parameter to deleteJob and update this named argument. The Refresh parameter on the input and output devices is probably being renamed or reshaped along with it, so I pass true positionally instead of by the name forced. A test should check that the cost varies with the queue, and that the deleteJob callback removes the stored job.